CreateApps in Loader_CameraRecorder stores the camera recorder app in a variable named `tmp_app`. This reads as scratch code, even though the object is the app being configured and installed. The variable should carry a plain name so the method reads clearly, and its behaviour must stay the same.

Right now CreateApps takes OzAppCameraRecorder.Instance into a local called `tmp_app`. It sets CanInstallOnDesktop and CanInstallInStartMenu to true and StartmenuSubfolder to "Devices". Then it passes the object to OzAppMan_Installed.Instance.InstallIfNotInstalled. Nothing about it is temporary; it is the singleton app being installed. The prefix is noise. The same kind of cleanup is going into nearby code: `ozconnecction` becomes adminConnection, `isReording` becomes wasRecording, and the generic `tmp` locals get descriptive names.

I'm renaming the local to `app` and leaving it as a local. I could inline OzAppCameraRecorder.Instance at each use, but that would repeat the Instance lookup four times and make the block harder to scan. The variable is method-local, so no other code needs to change. There is no new behaviour for a test to pin down. A build, plus a check that the recorder still installs to the desktop and to the "Devices" start-menu subfolder, is enough.